The tool-invocation path in the Rhino capabilities class uses local names that say the opposite of, or something other than, what the values hold. The flag that is true when a write will actually be applied reads as if it were about honoring a dry run. The delta flag is named as if it concerned health, and the result casts have throwaway names. That makes the dry-run, delta, health and undo logic easy to misread and risky to edit. I want the names to match their meaning, with behavior left exactly as it is.

The method computes `!entry.ReadOnly && (!dryRun || !entry.SupportsDryRun)`. That is true exactly when the call will mutate the document: a non-read-only tool that is not in dry-run, or one that cannot do dry-run at all. Yet the variable is called `honorDryRun`, which suggests the reverse. It gates the no-document exception, the object-ID snapshots, `BeginUndoRecord`, and the `EndUndoRecord` in the finally block. So anyone reading "if honorDryRun, open an undo record" will get the semantics backwards. I'll rename it to `appliesWrite`. The comment above the snapshot already talks about writes that "may apply", so the new name lines up with that.

Next, `difHealth` is the flag that controls whether `_delta` is attached, so it should be `providesDelta`, parallel to the existing `providesHealth`. The pattern variables `res` and `res2` become `deltaResult` and `healthResult`. Both still bind the same result object when it is a JObject. Distinct names are still needed because the two patterns sit in sibling `if` statements in the same scope.

This is purely a local rename inside one method, with every use replaced consistently. The boolean expressions, their order, the `doc != null` checks, and the swallowed exception around `BuildHealth` all stay the same. Nothing outside the method refers to these locals, so nothing else has to change. Existing tests should keep passing. If coverage is thin, tests worth having would pin down three things. First, a dry-run on a tool that supports dry-run opens no undo record and attaches no `_delta` or `_health`. Second, a non-dry-run write with no active document throws the same InvalidOperationException message. Third, a write with both includes set gets both keys on a JObject result.